The helpers that turn a bool into a Visibility and that check whether a mouse event lies within an element's bounds can only be called in static form. Callers want to call them directly on the bool or the element, keeping the current results.

Today BoolToVisibility maps true to Visible and false to Collapsed. IsWithinBounds takes the mouse position relative to the element and counts the edges as inside, using >= 0 and <= ActualWidth/ActualHeight. Both are plain static methods, so every caller has to name the helper class. I only need to mark the first parameter of each with `this`, which makes them extension methods. Existing calls in static form still compile, so nothing has to be migrated. The behaviour stays exactly the same.

Extension methods only work in a static, non-generic, top-level class. I still need to check that the enclosing class meets that. I also need to check that no other imported namespace already has a BoolToVisibility or IsWithinBounds extension, because that would make the calls ambiguous. A test should show that both call styles give the same Visibility for true and false. It should also show that a point exactly on the width or height edge still counts as inside.